The threshold that decides whether an irrigation time is shown as MM:SS or HH:MM is the bare number 14400, repeated in more than one place. Readers can't tell what it means, and the copies could drift apart. It should be a single named "four hours in seconds" value.

In two places the code chooses between FieldIrrigationBasis.MMSS and HHMM by checking whether the quantity is under 14400. One place handles IrrigationBasisTypes.TimeInMinutes or Time. The other is a switch case for TimeInMinutes that compares irrigationProgramQuantity. 14400 seconds is four hours, but nothing in the code says so, and a typo in either copy would make the two paths disagree quietly. I'll use a shared SecondsConstants.FOUR_HOURS for both comparisons. A named constant reads better than a local literal or a duplicated private field, and other files probably need the same seconds-based values, so I'll define the constants type along with this work.

Behaviour must not change. The comparison stays a strict less-than, so exactly four hours still maps to HHMM. The constant has to be 14400, in the same units and of a type that compares cleanly with these quantities. Tests should check three values: just under the threshold gives MMSS, and exactly at and just above it give HHMM, for both code paths. I should also look elsewhere for other 14400 literals.